The card album code still sits under the EvteriaCards namespaces, for example BRITEVEX.EvteriaCardsV2.Album.Archive.Presenter. We want the product to be called SlotoCards everywhere, so the namespaces and references should use the SlotoCards names. Any file left under the old name will break the build once the rest moves.

This presenter shows the archived albums and completes with the album and round the player picks. It lives in BRITEVEX.EvteriaCardsV2.Album.Archive.Presenter and imports the Archive Interactor, View and Model namespaces under that same EvteriaCardsV2 prefix. The sibling files in the Archive feature are moving to SlotoCardsV2. That includes the round picker, the list binding builder and the provider. If this file keeps the old prefix, its usings will point at namespaces that no longer exist, and the Presenter namespace will be split across two names.

The fix is a straight rename of the namespace declaration and the three Archive usings. Unrelated imports stay as they are, including BRITEVEX.Viper, SF.Common and Monosyne. I am not adding aliases or forwarding namespaces, because a clean rename across all files is simpler and leaves no stale names behind. Type names that embed the product name, such as the error handling configuration class, also have to be renamed wherever they are used. Serialized type names, reflection strings and Autofac registrations by name still need a look. The solution should then compile, and a search for "Evteria" should turn up no remaining code references.